The report tests check too little. For the all-tables report and the selected-table report they only confirm that the project or table caption appears, that each column name shows up somewhere, and how many rows there are. Nothing checks the column headers a reader sees, their order, or that a row carries the right table, description, type, length, nullable flag and related column. The exported report text is checked the same loose way. A renamed or reordered column, or a missing relation, would pass unnoticed. The tests should pin the exact headers and at least one complete row in both the preview and the exported text.

The Preview helper finds the open form whose caption matches the heading. It collects the text of its Labels, then adds one line per grid row, built by joining the cell values with "|". The column headers are never read, so no assertion can reach them. The tests work around this. The all-tables test counts lines containing "|" and checks that each name appears between pipes. The selected-table test takes the second field of every pipe line. Neither would notice a header caption changing, columns being swapped, or a related-column value going missing.

I'll have Preview read the grid's columns and add their HeaderText values, joined with "|", as a line after the label lines and before the rows. The header is then the first line containing a pipe, and every test keeps working with one list of strings. I could write a separate helper that returns only the headers. Keeping everything in one list keeps the assertions uniform, though, and the pipe-line filter the tests already use picks up the header without extra plumbing.

This shifts the existing expectations. The all-tables count rises from 6 to 7 pipe lines, and the selected-table test has to Skip(1) before mapping to names, or the header would be compared as a column name. The two reports have different headers. The all-tables one has Id, Table, Table Description, Name, Primary Key, Data Type, Length, Nullable, Description, Related Column. The selected one leaves out the two table columns, since the table is already named in its label. Cell values are joined through their default string form, so a boolean reads as "False" and a length as "4". The Orders.CustomerRef row should read 1, Orders, What was bought, CustomerRef, False, int, 4, False, Who ordered, Customers.CustomerId. That one row also proves the related column is filled in.

The exported text is laid out in padded columns, not pipes, and long headers and values probably wrap or get cut. A "Table Description" header may show only "Table" on the first line, and "People who buy" only "People who". So for the text I'll use multiline regexes anchored at line start, with " +" between fields and only the leading words. One regex covers the header line. The other covers the Customers FullName row: 1, Customers, People who, FullName, False, nvarchar, 50, False, Customer. That pins column order and values without tying the test to exact widths.